Payslip e-mails behave differently on a first send than on a resend. The resend path picks up each employee's type, but the normal send for a given year and period does not, so anything that depends on the employee type is missing or wrong on the first run. The first send should carry the same employee type information as a resend.

The code builds one of two queries depending on model.Resend and passes it to SendEmailPayslip. The resend query reads from Employees and selects EmployeeType as its first column. The normal query reads from the year table ResultNet{year}, joins Employees, and selects EmployeeCode, Period, CurrencyCode, EMail, BirthDate, Name and Arabic_Name, but not EmployeeType. Both result sets go to the same SendEmailPayslip method. That method probably reads EmployeeType to decide something per employee, such as the payslip template or layout. So on a first send the column is either missing, which could throw when the row is read, or it falls back to a default. I still need to check exactly how SendEmailPayslip reads the column.

The smallest fix is to select Employees.EmployeeType in the ResultNet query, which lines it up with the resend query. I would rather not make SendEmailPayslip tolerate a missing column, because then the value would stay wrong rather than just stop failing. The column is qualified with Employees because ResultNet is joined and the tables share names such as EmployeeCode. The year and period formatting, the join and the filter stay as they are. A test should run a non-resend send for a year and period with employees of different types and check that each employee's type reaches the e-mail step and matches what a resend gives for the same employee.